In the hosted test scenes, opening a gated level that is current on the world map should show the difficulty popup with its level-gate buttons. Today the generated popup has no such buttons, so the keys gate cannot be seen or used. Tests of buying keys before playing need those buttons present.

Right now Fill gives each unset inspector field of a GameObject or Component type a blank placeholder of that type. It adds sprite children for GamePrefabs' prefabs and an animated Changeling for the changeling, and it wires inspector buttons through inspectorButtons. Nothing in it builds children for DifficultySelectorPopup. That popup now looks for LevelRequirementsButton components among its children with GetComponentsInChildren and toggles them when the level is gated. In the hosted scene it would find none, so the keys panel, with its AskKeysButton, BuyKeysButton and price, never appears.

I don't want to hard-code one child per gate kind. Instead I'll take every subclass of LevelRequirementsButton from the game assembly, order them by name so the tree is stable, and add each one as a child GameObject named after its type. Then I run Fill on each child at depth + 1 so its own fields get placeholders too. The popup decides which ones stay active, so the stars button stays hidden when only keys gate the level. The header comment needs to mention this. A test should open LevelButton1-5 and check that the keys button text shows and the stars button doesn't. It should also check that Return does not start the level until the keys are bought.